In the launcher window's startup path, the result of connecting to the launcher is read by tuple position and held in vaguely named locals. A reader cannot easily tell what is passed on to the background download. The code should say what each value is, with the same behaviour.

Right now the startup flow awaits `_launcher.ConnectAsync()`, takes `.Item1`, stores it in a local called `launcher`, and passes that to `DownloadBackgroundAsync`. The result goes into `bg` and is applied through `SetBackgroundAsync` only when it is non-null and non-empty. The name `launcher` is misleading because the value is a connection result, not the launcher service. `Item1` says nothing about what it holds. The same kind of cleanup is under way elsewhere: magic strings are becoming named constants, and locals such as `client` and `id` are getting accurate names.

I'll read the tuple element by a meaningful name, `Result`, and rename the locals to `connectResult` and `background`. For that to compile, the first element of `ConnectAsync`'s return tuple has to be named `Result`. I still need to check that signature, and any other callers that use `Item1`, which keeps working anyway. Nothing else should change. The null-or-empty guard stays as it is, and the auto-login and name-prompt flow that follows is untouched. Any test should simply confirm the background is still applied only for a non-empty download.